The local variables in the TegakiManager2 method Pos_ConvCameraPos have opaque numbered names (vec31, vec32 and their "New" counterparts), so a reader cannot tell which one holds the rect's position and which holds its size. I want clearer names that make the method easy to follow, with no change in behaviour.

Pos_ConvCameraPos takes a screen Rect. It builds one Vector3 from x and y and another from width and height, both with z set to 0. It passes each through tegakiCamera.ScreenToWorldPoint and writes the results back into the rect's x, y, width and height. Nothing in the names vec31, vec32, vec31New and vec32New says that the first pair is the origin and the second is the size. I am renaming them to describe their roles: origin and size for the inputs, origin-world and size-world for the converted values. This fits the wider naming cleanup going on alongside it, such as Update0 and SceneLoad_Exec0 getting descriptive names.

This is a pure rename of locals. The public signature, the calls to ScreenToWorldPoint and the assignments back into the rect stay the same, so callers need no changes. The size vector is still converted as if it were a screen point, not as an extent. Naming it "size" makes that visible, and it probably deserves a separate look rather than being folded into this rename. A test should pin that, for a few sample rects with a fixed camera, the returned Rect is identical before and after the rename.